The WMS report's movement-date filter breaks depending on the machine's regional settings. The date text sent to SQL Server follows the current culture and includes a time, so SQL style 105 (dd-mm-yyyy) can reject it or read day and month the wrong way round. The report should filter correctly on any locale, both when a date is given and when the one-month-back default applies.

Right now the report builds its SQL by replacing placeholder lines. For @DateMovement it puts the result of DateMovement?.ToString(), or DateTime.Today.AddMonths(-1).ToString() when no date is given, inside CONVERT(date, '...', 105). The parameterless ToString uses the current culture and appends a time. Style 105 expects dd-mm-yyyy, so on a US-style culture the text comes out as month/day/year plus a time. CONVERT then either fails or swaps day and month. Whether it works depends entirely on the host's culture.

The fix I'd choose is to format both branches explicitly with "dd-MM-yyyy" and CultureInfo.InvariantCulture, which means adding the System.Globalization using. That keeps the existing style 105 CONVERT and the string-replacement approach as they are. The other option, switching to an ISO string with a different style, would mean editing the CONVERT too, for no real gain. The capital MM matters, because lowercase mm means minutes. The format string makes sure the separator is always a literal hyphen. Once the time is gone, the existing comment about ToString adding a time is wrong, so I'll reword it. A test should run the command building under something like en-US and de-DE and check that @DateMovement gets exactly CONVERT(date, 'dd-MM-yyyy', 105) for a given date, and the date one month back when the value is null.